The data extractor carries compiler and analyzer noise that hides real problems. It allocates a buffer that an out parameter immediately overwrites, and it repeats casts that change nothing, such as int-to-int casts and a ulong cast on a value that is already ulong. We want these warnings gone without changing what any computation produces, so that real problems stand out in the build output.

In the event-handler overload of ReorganizeAudioDataBloc, reorganiseBuffer gets a new 64800-byte array. The array is then passed as an out argument, so the callee must assign it before returning, and the allocation is discarded unread. Declaring the variable without an initializer is enough and saves an allocation per frame. In ReorganizeAudioDataBlocAsDoubleList, _chanCount and _resolution are cast to int in the divisor. That is probably redundant, because the related MessageProcessor class declares both as int, but I still need to check their types in this class. BitConverter.ToUInt64 already returns ulong, so wrapping it in a ulong cast does nothing.

I will not change the byte casts in the first handler's call, because those narrow a value and are meaningful. I will also leave the arithmetic alone. The integer division, the timestamp multiplication by 10, and the 64800 payload size all stay the same. This is part of a wider cleanup of the same kind of warnings in other projects. A test should confirm that the reorganized byte output and the computed samples-per-channel and timestamp values come out the same for a known frame.